The general-data printing document (the soil-layer tables under KRea.PrintingLibrary.Documents.GeneralData) no longer builds against the current business library. Its imports and the `Utils.Borders.All` references now clash with names the library brings into scope: `KReaBusinessLibrary.Project` no longer works as an imported namespace, and a bare `Utils` or `Localization` prefix can bind to the wrong thing. The printing library needs to compile again, with the printed output unchanged. Soil cells should still have borders on every side, centred text, a fine pen and the layer colour where it was used before.

The document builds its soil tables cell by cell. In both the plain soil table and the one where only the first row of a layer is coloured, each cell is a `Cell` that takes a point, the display text, `Utils.Borders.All`, a size from the property to display, sometimes the soil colour, the centred string format and `PensConfigPrinting.FinePen`. The file imports `KReaBusinessLibrary.Localization` and `KReaBusinessLibrary.Project` as namespaces. It already imports `KRea.PrintingLibrary.Utils`, so `Borders` is in scope without a prefix.

The build breaks in the using block. `KReaBusinessLibrary.Project` is probably a class now, since elsewhere the code calls `Project.Localizer[...]` on it, so a plain using directive for it is no longer valid. The whole Localization namespace also brings in more than this file needs. From the one change I make below, the only name the file uses from it is probably `LocalizedGroup`, but that needs a check. One other form that is changing spells out `KReaBusinessLibrary.Localization.LocalizedGroup` in full for the same reason: a bare `Localization.` prefix has become ambiguous.

My fix is `using static KReaBusinessLibrary.Project` so that the members and nested types the file used keep resolving without a prefix. I also add an alias for only `LocalizedGroup`, rather than opening the whole namespace. Once `Project` is imported statically, `Utils` as a prefix may bind to something else in scope. Since `KRea.PrintingLibrary.Utils` is already imported, writing plain `Borders.All` is the simplest choice that can't be mistaken for anything else. I could write the full `KRea.PrintingLibrary.Utils.Borders.All` instead, but it is wordy and the using already covers it. I still need to make sure no other `Borders` type is now in scope, or plain `Borders` will be ambiguous in turn.

Behaviour must not change. The cells keep the same borders, sizes, colour (`soil.Couleur`, or `Color.Empty` when a row is not the first of its layer), format and pen. A test should build the printing library cleanly and then print a general-data document with several soil layers. It should confirm that every cell is bordered on all sides and that only the expected cells are filled with the layer colour.